Outlook automation fails because the code asks for Outlook by its .NET interop class name instead of the registered COM ProgID. Outlook needs to be found and started, or attached to, the same way any COM client would do it. Without that, no appointments can be created.

The constant _OutlookApplication in sOutlook holds "Microsoft.Office.Interop.Outlook.Application". That is the fully qualified name of the interop type, not a COM ProgID. If this string is passed to CreateObject or GetObject, or resolved through Type.GetTypeFromProgID, the lookup probably fails, because Outlook registers itself as "Outlook.Application". The fix is to set the constant to that ProgID.

I prefer this over referencing the interop type directly. Late binding by ProgID keeps the code working across Office versions without tying it to one primary interop assembly, and the constant already suggests string-based activation. Before changing it, I still need to check every use of _OutlookApplication. If any caller feeds it to Type.GetType or compares it with a type name, that caller would break and needs changing too. A test should confirm that the string resolves to a COM type on a machine with Outlook installed. It should also confirm that starting Outlook and attaching to an already-running Outlook both work with this value.